The JSON writer cannot yet serialize several kinds of values that objects need to write: byte arrays, date-times, lists of strings, nullable structs and lists of structs. Any writable type with such a field can't be saved as JSON, and the new JSON reading side has nothing to read back for them. The writer should handle all of these and produce text the JSON parser accepts and the reader turns back into the same values. It should keep the writer's existing handling of skipped default values and stay consistent with how the binary writer encodes the same kinds.

The JSON writer already writes scalars, strings and writable structs through AppendProperty and Append. It tracks a property flag so the first property inside an object gets no leading separator, and it honours skipDefaultValue by returning 0 instead of writing. A new JSON reader and parser are arriving, and the reader takes each object's properties by name in write order, treating a missing property as the default. So whatever I write must parse cleanly and follow the same skip rules. The missing value kinds leave writable types that use them with nothing to call on the JSON side.

For bytes, I convert to a base64 string and pass it to the existing WriteString, so string quoting and escaping stay in one place. A null array is skipped when skipDefaultValue is set, and otherwise reaches WriteString as null. For DateTime I use the "o" round-trip format with the invariant culture, which keeps the kind and every tick, and I skip default(DateTime) like other defaults. A nullable struct either writes "null", or writes nothing when skipping, or unwraps the value and goes through WriteWritableStruct, so nested struct output isn't duplicated.

The two list writers always emit the property: "null" for a null list and "[]" for an empty one. That keeps null and empty distinct for the reader. For string lists, null elements become the literal null and the elements are comma-separated. For struct lists the subtle part is the property flag. Before each element I reset it to false, so the first inner property of that element's object gets no comma. I wrap the element's own Write output in braces, and restore the flag to true after the closing bracket so the next sibling property is separated. In the null and empty branches I leave the flag alone, since AppendProperty has already handled it.

Tests should write then read back through the JSON reader. They should cover: byte arrays including empty; DateTime values of each kind with sub-second ticks; string lists with null entries and backslashes; nullable structs present and absent, with and without skipDefaultValue; and struct lists of zero, one and several elements followed by another property, so separator placement gets checked.